The track-marker list in the JT808 device view model filters markers by comparing the type against a bare literal 9 in two places. That is hard to read and easy to get out of step. The filter should say in named terms that only track-type markers belong in the list, and its behaviour should not change.

Two places pick which markers reach the list, and both compare against the literal 9. One is the handler that takes a published MarkerModel, checks model.MarkerType, and stores a MemberClone copy. The other is the loop that converts raw marker records through MarkerDto.ConvertDto and checks marker.nMarkerType. The comments only say "type 9", so a reader has to guess what type 9 is. The GpsMapMarkTypes enumeration already names it as GMTT_Track, so I cast that member to int and compare with it in both places instead of adding a new constant.

This only holds if GMTT_Track really has the value 9, and I still need to check its declaration. If it doesn't, the filter would quietly change. The comments that mention type 9 could be updated to say "track" as well. A test should feed in markers of type 9 and of some other type through both paths, and confirm that only the track ones get listed. Line items should still all be added.